The map tests do not cover what happens once a level is passed. When a level is cleared, the player should see its stars and reward. Collecting the reward should then move the selection to the next level and tell the server. That path needs a test so regressions are caught.

The existing MapTests use EnterMap, Run with scripted server messages, Loop.Run, and helpers like Active, Words, Sent, Level and StarsShown. They cover cases such as a special level unlocking with its animation. They have no test for an ordinary pass, where a pass result, a reward message and the next level's data arrive in one push. I want one test that follows that sequence from start to end. Checking each message on its own would miss how the steps hand off to each other.

The test enters the map at level 3 and pushes the pass with a reward of 500. It then checks that the Star2 effect is active in the lobby. After two seconds the RewardBox should show 500 under Money, and level 4 should still be locked. Clicking BtnCollect and waiting three seconds should send "0a ff" to the server, mark level 4 as Selected, and leave level 3 with two stars. The "0a ff" is probably an acknowledgement, but that still needs checking. Pinning the lock before collecting makes sure the next level opens only after the reward is taken.